When more than one Spot dialog is open and one of them closes, the shared selected Spot task is wiped for the dialogs that are still open, so they lose their current task. The selection should survive until the last dialog is closed.

Right now the dialog's Dispose sets the static _selectedSpotTask to null unconditionally. That field is shared by every instance, so closing any one dialog clears SelectedSpotTask for all the others still on screen. The comment there already notes that it clears the value for every reader. The next constructor restores it from the task list, but dialogs that are already open get no new constructor call. The related view class has the same pattern with _curEquipment and _selectedSpotTask, so it needs the same treatment.

I'll keep a static count of live instances. It goes up at the end of the constructor, after Subscribe, and down in Dispose. The static is cleared only when the count reaches zero. The simpler choice of never clearing it would leave a stale task referenced after everything is closed. Edge cases: a constructor that throws before the increment still gets its decrement if Dispose runs, and the count isn't thread-safe, so this probably relies on UI-thread construction and disposal. A test should open two dialogs, dispose one, check that the selection survives, then dispose the second and check that it is null.